The description of the reader protocol does not say what happens when code quality parameters are changed on a reader that has no code quality licence. A real reader refuses such changes, so the description and the simulated reader should match. PUT /values and PUT /config should refuse these changes with a clear status, and reads should not carry code quality data without a licence. This matters because the program's code quality pane and calibration dialog currently get tested only on the licensed path. How they handle a refusal is never checked.

The protocol comment lists PUT /values with only two failure answers, 404 for an unknown path and 400 for an invalid value. PUT /config just takes the bytes, after which the program downloads /setup again. The EVT /result note says a read carries code quality data ("good,cq=available") whenever code quality is on in the mode "Calibrate System". None of this depends on licences, so the code quality pane's writes, and a calibration, always succeed against the simulated reader. The refusal path stays untested.

I'm adding a third refusal to PUT /values: 403 when the change touches a code quality parameter and the reader's enabled licences hold neither HHMQA nor HHVerification. I'm using 403 because PUT /license already uses it for a refusal with a message, so the program's existing handling of that answer probably applies. For PUT /config I only say it is refused as PUT /values is. Otherwise the same code quality change could arrive through a config upload and the two routes would disagree. The result event note also gains the licence condition, so without one a read carries no code quality data.

The simulated reader's handling of /values, /config and results still needs to follow this, probably in another file. The pane tests must change too. A user change to the minimum pass grade should produce an answer that names "/Code Quality Settings/Minimum pass grade", and the reader value should stay "2". Switching code quality on should be refused with a message naming "/Code Quality Settings/Enabled". The pane may still ask about calibrating, and the test answers No. Pressing Calibrate should be refused on "/Code Quality Settings/Code Quality Mode". The calibration dialog should then wait through a read without code quality data until the user cancels.